The code that grows the hero notices array casts `HeroType.MAX` to int before comparing and resizing, but `HeroType.MAX` is already an int. The cast is redundant noise and may draw analyzer warnings. Remove it so the sizing logic reads cleanly, with no change in behaviour.

Before a notice is stored, this method checks whether `mData.HeroNotices` is null, empty or shorter than the hero count. If so, it calls `Array.Resize` to make the length `HeroType.MAX`, which keeps the entries already there. Both the comparison and the resize wrap `HeroType.MAX` in an `(int)` cast. `HeroType` is probably a set of integer constants rather than an enum, so the cast does nothing. It only suggests an enum conversion that isn't there, which is misleading. Dropping the cast in both places is all that is needed. The condition, the target length and the creation of the `HeroNoticesDictionary` at `heroId` all stay as they are.

I should confirm that `HeroType.MAX` is an int constant. If it were an enum member, this would no longer compile. Since the behaviour doesn't change, a test only needs to pin down the existing outcome. Starting from a null, empty or shorter array, the array ends at length `HeroType.MAX`, and any previously stored notices survive the resize.